Today the import of a shared migrant character through the password panel and the profile panel is exercised only inside the society tests, alongside the lower-level sharing checks. That test starts a brand-new life to do it. The new-game path belongs with the initial-world tests: the inn keeps rooms free for guests, a code is typed in, and the character arrives as a traveller. The new-game import should be covered there. The initial-world map test should also stop checking the player marker's position before the marker has appeared.

At present the map test in the initial-world tests opens a MapPanel and at once asserts the PlayerMarker's local position at (0, -200), the port's row. The marker is probably shown only once the map's picture has loaded. The position check can therefore run before the marker is placed. I'll first wait with GameFixture.Until until map.PlayerMarker is activeSelf, and only then assert the position.

The migrant import through the UI currently lives in SharedCharacterComesBackByItsCodeAsATraveller in the society tests. That test also checks the unknown-code path and later fills the inn via Traveler.Welcome to test refusals, so it mixes two concerns. I'm splitting it. The initial-world tests get a new test that starts a life with LifeTests.NewLife and shares the pc with MigrantData.Append. It opens the MigrantPasswordInputPanel and expects its DecisionButton to be active, which relies on two free rooms in a new game's inn. It then enters the code, confirms, and confirms the MigrantCharacterProfilePanel. It waits for a human with IsMigrantFlag in WorldData.Companys.DictHumans and checks the FullName, IsTraveler, and a HomeArea among AreaData.TravelerHomes. Afterwards it closes every open panel except AreaMainPanel, so later tests start clean.

The society test then calls Traveler.MakeGuest directly, starting from FreshWorld plus GameFixture.LoginGuest instead of a new life. That lets it pin down some things directly. MakeGuest returns true for the first request and false for a second one while the first is still pending. The callback delivers a guest with the migrant flag, and the guest is registered under its ManId. Its System.Linq import can go, because FirstOrDefault moves with the UI test. The new test's file needs that import, which still needs a look. I'll also reword a comment in Program about the prebuilt world holding no player.